The file transfer viewer widget in ESPlus.Widgets shows progress items, but code that hosts it has no way to learn when a transfer starts, resumes, completes or is disrupted. It also cannot tell when the last item has been removed. Hosts need these lifecycle notifications, carrying the file ID, the direction (sender or receiver) and the disruption reason where there is one. They use them to update chat history, status text, or to close the transfer pane.

The viewer already handles every lifecycle callback from the file outter and the simple-transfer path. fileOutter_TransCancelled and OnSimpleTransDisrupted call OnProjectDisrupted. The resume handler calls item.OnContinued. The start handler adds a FileTransferItem when none exists for the FileID. OnSimpleFileTransCompleted removes the item once a.FileFinished is true. Removal disposes the item and resumes the panel layout. All of this stays internal, so an embedding form can only reproduce it by subscribing to the same lower-level sources. The fix is to raise an outward notification from each of these points, passing a.FileID and a.IsSender, plus the FileTransDisrupttedType for disruptions. The removal path should also notify with the removed key so the host can check whether the list is now empty. I need to declare these events and their raiser helpers elsewhere in the class, and each raiser must tolerate having no subscribers.

On placement, the started notification goes inside the item == null branch so a duplicate start does not fire it twice. The resumed notification fires only when an item exists. The completed notification fires before the FileFinished check, so it is raised whether or not the item is cleared. Disruption is raised after OnProjectDisrupted so the item state is already updated. The removal notification comes after Dispose and ResumeLayout. Whether it should fire only when the item count reaches zero is something I still need to check in that helper. Tests should confirm one event per transition, the correct IsSender value, and the disruption type passed through unchanged.